When localization keys are generated for the save stone reaction lines, and for the other dialogue and UI tables that follow the same pattern, a new line gets a key built from the group prefix and its position in the list. Existing keys are kept. So if someone inserts or reorders lines and then generates keys again, a new line can receive a key that another line in the same list already holds. Two lines then share a translation entry, and one silently overwrites the other. Generated keys should never collide within a list, and existing keys must stay as they are.

Today GenerateLocalizedTerm walks each reaction group: savePrompt, onhit, onkilled, inDanger and interactSuccess. Every line with an empty translateID gets "{category}/{name}_<group>_{i}", where i is the line's current index. Lines that already have a key are left alone. That is the right choice for stability, but it causes the bug. Suppose a line keyed with index 1 later sits at index 2 because a line was inserted above it, and the new line at index 1 is empty. Generation gives the new line the _1 key, which the moved line still holds. The same flaw exists in DialogueReactTable, MonsterDetectorDialogueReact, EquipmentUpgradeShopDialogueReact and UIInfoConfig, so I want one shared fix rather than five local ones.

I'll add a helper, LocalizationTools.FreeTerm. It takes the list, a selector for the key field, the prefix, and the preferred index. It returns prefix plus index when no other element holds that key. Otherwise it returns the next number that is unused. Passing a selector lets the same helper serve lines (l.translateID), weapon details (weaponDetailsTerm) and nested content keys (m.content.translateID).

The alternative is renumbering every key on each pass. I reject it because it would break existing translations. Keys assigned earlier in the same loop also count, because the helper reads the live list. That matters when several empty lines are filled in one pass.

Edge cases:
- An index that is free stays unchanged, so lists that were never reordered get exactly the keys they got before.
- Collision checks are per list only, which matches how prefixes are scoped.

I'll update the comments that currently say insertion shifts keys. Tests should pin down four cases:
- A free index keeps its number.
- A taken index moves to the next unused number.
- Several empty lines in one pass get distinct keys.
- Keys already present are never altered.